The MID6601 business layer carries many stale `using` directives that import namespaces the files never use. One example is `Beltaro.MID6601.BO.MidClienteConfigDS.Shared` in the MidClienteConfigDS domain service. They clutter the files, hide the real dependencies and trigger unused-import warnings. These imports should be cleaned out without changing any behavior.

This file holds two `using` blocks, one ahead of the `[EnableClientAccess()]` attribute and one ahead of the partial `MidClienteConfigDSDomainService` class, which derives from `LinqToEntitiesDomainService<Beltaro.MID6601.EDM.MID6601>`. Both blocks import `Beltaro.MID6601.BO.MidClienteConfigDS.Shared`. I expect neither half of the class to reference a type from that namespace, so I am dropping the directive from both blocks. `Beltaro.Data`, `Beltaro.Tools`, `Beltaro.MID6601.EDM` and `Beltaro.Business.Tools` stay where they are. I am removing the directive outright rather than switching to an alias or qualifying names, because nothing here should depend on it.

The same sweep goes across many other BO files, for example stale `Beltaro.MID6601.BO.Core`, `C_BusinessV2`, `Tools` and alias imports. The main risk is extension methods or type names that resolve only through a removed namespace. That applies to both partial blocks here, since they sit in separate `using` scopes. The check is that the whole solution still builds with no new errors, and any existing tests of the domain services still pass.